The cluster edge-detection code uses a boolean flag named `b` in two places: when finding a cluster's right edge and when finding its bottom edge. The name says nothing about what is being checked. Please give it a meaningful name so the loops are easier to read and maintain. Behaviour must stay exactly the same.

Both scans work the same way. The outer loop walks outward until it finds a white pixel. The code then sets a flag and probes up to six pixels further along the perpendicular axis. For the right edge it probes downward in y; for the bottom edge it probes rightward in x. If any probed pixel is black, it clears the flag and stops probing. If the flag is still set, it records `cluster.Right` or `cluster.Bottom` as a normalised coordinate and breaks. The flag answers one question: is this white pixel a real boundary? So I'll call it `isEdge` in both blocks.

This is a rename only. The comparisons, the 1-to-6 probe range, and the divisions by width and height stay as they are. Each flag is declared locally inside its own block, so no other code depends on the name. I'll probably check the other scans in this method for the same single-letter flag. Existing tests for cluster bounds should pass unchanged.